Several test classes each carry their own copy of the helper that types a text into an iGrid cell. The copies differ slightly: some take the column by index, one takes it by key. This duplication should be removed so that every test drives grid cells through one shared helper.

GridTests has a private Shared Ierakstit that takes the column as an integer index. It gets the grid's inner DataGridView, sets CurrentCell, asserts BeginEdit, sets the editing control's text and calls EndEdit. DarbaDevejaZinojumsTests and PvnDeklaracijuTests hold near-identical copies, and the DarbaDevejaZinojumsTests copy looks the column up by key through Grid.Cols. The shared Formas module now gains a Friend Ierakstit that takes the column as Object and resolves it through Grid.Cols(Kolonna).Index. That way both index and key callers work with one signature, and I can simply delete the local copy here.

The edge case is the lookup. Because the shared version goes through Grid.Cols even for an integer argument, I expect an integer passed as Object to resolve to the column at that index. I should check that the iGrid Cols indexer accepts an Object-typed integer as an index rather than as a key. The calls in GridTests stay unchanged, and the existing cell-editing tests here should still pass without edits.